Paged payment searches ignore the page size. FindAllPaymentByParam skips the earlier pages but then returns every remaining cheque, so the first page at size 1 gives back all matches. Each page should hold at most pageSize rows, so that screens paging through cheques show consistent pages.

In the payment DAO, the criteria for FindAllPaymentByParam filter on customer.IsFormal and call SetFirstResult(pageSize*pageNo). They never cap the row count, so pageSize only moves the offset. The current test has two informal cheques, CH-1 and CH-2. Asking for page 1 at size 1 skips one row and leaves exactly one, so the assertion passes by coincidence. Page 0 at size 1 would return both. I'll add SetMaxResults(pageSize) next to SetFirstResult in the criteria chain. That keeps the limit in the query and avoids trimming the list in memory after loading everything. I'll also update the comment to say that at most pageSize rows come back.

FindStockHistory has the same missing cap, and FindStock applies no paging at all, which its summary admits. Both should get the same treatment and matching test assertions. Some callers may pass a non-positive pageSize expecting every row, the way the leave DAO treats -1, so those call sites still need a look. The new test should pin down that page 0 at size 1 returns a single cheque.